The 3D line copy/move tool misbehaves over a long editing session. After the tool is stopped and started again, or the scene is re-initialised, undo/redo and application-closing handlers can fire more than once. A second copy records the first copy's new lines again in history, so one undo affects lines it should not. Selection state and the snap axis carry over after undo. Deleting a layer whose URL uses upper-case "FDS" does not stop editing it. Repeated drags leak geometry. The tool should behave the same on every start, and each undo should affect exactly one action.

Event wiring is the first problem. Initialize adds HistorySingle_AfterRedoUndoEvent with a plain +=. Start adds nothing, and Stop only calls RemoveEvent, so the state-changed, application-closing and redo/undo handlers are never removed. If Initialize runs again, or the tool is restarted, the handlers stack up and one undo resets the tool twice. I want a -= before every += in Initialize and Start, and matching -= calls in Stop, with the App ones guarded by a null check on App. Removing a delegate that is not subscribed does nothing, so unsubscribing first is cheap and makes a repeated subscription harmless. Stop also ends custom display but leaves the overlay graphics in the control. I'll clear them, delete them and null the field there.

The delete-layer handler has two bugs in its URL comparison. editSfcls.URL is not lower-cased, so an upper-case "/FDS/" in it is never rewritten. On the other side, lt is lower-cased but then overwritten with url.Replace, which works on the original-case string. An incoming "/FDS/" therefore survives, and the case-insensitive Compare sees "fds" against "ds". I'll lower-case both sides and call Replace on lt itself. The sibling tools share this comparison, so they get the same treatment together, with their comments updated, to keep all the handlers consistent.

The pick loop is less obvious. mdinfo gets a fresh ModelInfo on every iteration, and editScene is probably reassigned during the loop as well. When the loop keeps running after the matching hit, both can end up describing a later, rejected entry rather than the line that set isPos. I'll store the accepted mdinfo and editScene in locals at the point where editLayer is set, and restore them after the loop when isPos is true. Breaking out of the loop earlier is the obvious alternative, but it would change which hits the toggle logic sees, so I'd rather not touch that control flow.

In the copy path, addOids builds up over the whole session, and the history block loops over all of it. Every copy after the first therefore records earlier copies' objects as New again. I'll note addOids.Count before the copy and record only the indices from that point on. This leaves addOids in place for whatever else reads it. The undo/redo reset now clears hasCopys and addOids, and sets CatchAxis back to 0 when the move tool is rebuilt, so nothing from before the undo survives.

For the move, each drag builds a new dot set and a new GeoVarLine per selected line and drops the old ones unreleased. I'll dispose the previous lineDots before fetching new ones, and dispose geoSelLines[i] before replacing it. I need to check that the GeoVarLine constructor copies the dots it is given. If it does not, disposing the previous lineDots would invalidate the line built on the previous iteration.

Tests should check that one undo after several Start/Stop cycles triggers a single reset. They should check that undoing a second copy removes only that copy's lines, and that deleting a layer given as ".../FDS/..." while editing its ".../fds/..." form ends editing. They should also confirm that a click whose accepted hit is not the last entry in Sel3DSet selects the right line, and that Stop leaves no overlay graphics behind.